Several routines in the Delphi system unit use placeholder local names like numArray, num, num2, ch and ch2. These names say nothing about what the values are, so the static constructor, Length and Compare are harder to read and review than they should be. Please give these locals names that describe their role, such as which string a length or character belongs to. Behaviour must not change at all: the same results, the same null handling and the same month-day tables.

The static constructor builds a two-row jagged ushort array and assigns it to MonthDays. The comment above it says row 0 is for normal years and row 1 for leap years. Length returns zero for a null string and otherwise its Length. Compare walks both strings by a 1-based index up to the shorter length. It returns -1 or 1 at the first differing character. If one string runs past the other, it returns 1 when i is still within L and -1 when it is still within R. The problem is only the local names. numArray, num, num2, ch and ch2 don't tell a reader which value belongs to the left operand and which to the right, and that matters in a comparison where the sign of the result depends on that order.

I'll rename the locals and nothing else. The array becomes monthDays, mirroring the field it feeds. The length in Length becomes length. In Compare I'll use lengthL, lengthR, charL and charR, which follow the existing parameter names L and R. I'll leave the parameters, the 1-based loop and the i - 1 indexing alone, even though a 0-based loop would look tidier. Changing the loop shape would put the boundary checks after the loop at risk, and the task asks for no behaviour change.

These are locals, so no callers need updating. I still need to check that no new name shadows a field or clashes in the same scope; monthDays differs from MonthDays only by case, which C# allows. Existing tests for Compare should pass unchanged: equal strings, a string that is a prefix of the other in both orders, and null operands.